When a session view model is disposed while no session controller is attached, its view stays registered and its Excel view model is never disposed. Separately, disconnecting a session controller leaves the controller's PropertyChanged subscription in place. Both leak objects and let stale handlers fire on a discarded view model. Disposal and disconnection should fully detach in every case.

Right now the disposal routine detaches ActiveSessionChanged, then returns early if SessionController is null. The cleanup of View (UnregisterViewEvent, nulling it) and VmExcel (Dispose, nulling it) sits after that guard. So any view model disposed without a controller keeps its view registration and never releases VmExcel. Neither piece of cleanup depends on the controller, so I move it above the null check instead of duplicating it in both branches. The order relative to the controller unsubscriptions does not seem to matter, though whether the view expects to be unregistered before or after the session handlers still needs a look.

The disconnect path unsubscribes the measurement collection and IncompleteMeasurementRemovedAtDisconnect before setting SessionController to null. It misses the INotifyPropertyChanged handler, SessionControllerOnPropertyChanged, which dispose does remove. So a controller that outlives the disconnect keeps calling into this view model. I add that unsubscription before the reference is cleared. A test should dispose with a null controller and check the view is unregistered and VmExcel disposed. It should also raise PropertyChanged on a disconnected controller and check the handler no longer runs.